The parameter of `showGameOverMenuWin` in the `onlineMode` class is misspelled "Opponenet". The typo makes the code harder to read and search. It should be spelled correctly, and the game-over win menu should behave exactly as it does now.

`showGameOverMenuWin` takes a boolean named `flgShowOpponenetDisconnected`. The method reads it in one place. When the flag is true, the method calls `enableAllImagesAndText` on the "opponentDisconnected" object. The only fault is the misspelling, which is inconsistent with that object's name and hard to grep for. I'll rename the parameter to `flgShowOpponentDisconnected` and update its single use inside the method.

Because this is a parameter name, positional callers elsewhere in the project won't notice the change. Any caller using C# named arguments would break at compile time, though, so I still need to search for callers that pass the flag by name. I'm leaving everything else alone, including the unusual lowercase class name and the `showOnce`/`showGOMenu` guard, to keep the change small. No new test is needed. A build plus a quick check that the disconnected panel still shows only when the flag is true is enough.